When this routine builds a report, it reads the status and owner lists from a different base directory than the one it uses for the report path. The lists can then be missing or wrong. They should load from the same working directory as everything else here.

In this routine the report path is built from WDir1 ("\attached\" plus PName1 plus a timestamped file name). The next step reads "\config\status.txt" and then "\config\owner.txt", but both paths are built from WDir, not WDir1. The routine clearly treats WDir1 as its working root. Reading the config from WDir means the StreamReader either opens lists from another location or fails to find the file. How WDir is set at this point is unclear and probably differs from WDir1. The fix is to build both config paths from WDir1, so the whole routine uses one root. I would not copy WDir1 into WDir, because that could affect other code that relies on WDir.

Other WDir uses elsewhere in this module probably still need a look for the same mix-up. Neither read has any guard if the file is missing, and that behaviour stays the same. A test should point WDir1 at a folder whose config holds known status and owner entries, give WDir a different value, and check that the loaded lists match the WDir1 files.